Two problems exist in the event property table. Editing the "Type" cell of an event that has no parent throws instead of being ignored. Line events also show rectangle-only fields such as Rotation when a rectangle is in the selection. Parentless edits should do nothing, and line events should not get the rectangle fields.

The "Type" property reads safely: it uses e.m_Parent?.EModel.Name and falls back to an empty string when there is no parent. The setter, though, writes through e.m_Parent.EModel.Name with no null check, so typing into the cell of a parentless event throws a null reference. The comment says a write renames the parent's model. With no parent there is nothing to rename, so I make the setter a no-op in that case by guarding on m_Parent. I keep the getter as it is.

The rectangle branch runs on else if (bAnyRectangle), which probably turns true whenever a rectangle is in the selection. It then adds Rotation and the fields that follow even when m_Ev is a LineEvent. I add !(m_Ev is LineEvent) to that condition so line events skip the branch. I don't touch the earlier branches. Tests should check two things: writing "Type" on an event with a null parent does not throw and changes nothing, and a LineEvent row gets no Rotation column in a mixed selection.